In Listendruck > Dokumente, the export run creates one document table object with no doc type and reads each document into it. For an invoice read that way, the template name, form type and document path are all looked up for the object's own doc type (0), not the invoice's. The export then uses the wrong template, or "?" for no template, instead of the invoice number range's template. The invoice should export through its own number range's template, form type and path, so the output reads like "Rechnung Nr. 1".

Today TemplateName, TemplateType and DocPath all query tblDocs_Ids or tblDocs_Types with miIdDocType, the doc type the object was built with. That is fine when a form opens a table object for one type. The export run is different. It builds a DocsMerchandise with doc type 0 and calls Read for each document, so IdDocType holds the read document's type, say 30, while miIdDocType stays 0. No tblDocs_Ids row matches type 0. TemplateName falls back to "?", TemplateType comes back empty, and DocPath falls back to {AppPath}\Docs\ and so ignores the range's configured path.

I want all three lookups to use the doc type of the document that was read. Before anything is read, IdDocType converts to 0, and then the object's own miIdDocType should still apply, so forms that ask for a template before reading keep working. A small private property can hold that choice, using IdDocType when it is non-zero and miIdDocType otherwise, so the three getters can't drift apart. I could instead overwrite miIdDocType inside Read. That would also change anything else that relies on the object's type, such as later reads or new-number logic, and I'd rather not touch those. Filename already uses IdDocType and needs no change. Company stays miIdCompany; the run reads within one company. Whether other callers read a foreign type into a typed object and expect the old template still needs a look.

A test should insert an invoice (type 30), read it into an object of type 0, and export through docs.TemplateName. It should assert that the export succeeds with no dialogs and that the file contains "Rechnung Nr. 1".